The connect-failure test spells out three separate steps to handle the long-message dialogue: wait for it, read its text, press OK. That pattern is noisy and easy to get wrong. The test should instead read and dismiss the message in one step, then check the text.

Right now, after pressing ConnectButton, the test waits for the "ScrollableDialogue" window and asserts that it appears. It reads the message through ScrollableText, checks that the text contains the StbDisconnectException message, and then presses "OK" by name. Then it waits for the connection state to become "DISCONNECTED". The steps are correct, but they tie the test to the dialogue's window and button names. The same sequence is probably repeated wherever a long message is expected. I'm tidying the tests elsewhere along the same lines, for example moving the private data-home setup into one helper.

I'll fold the three steps into one driver call, AnswerLong. It should wait for the scrollable dialogue, capture its text, press OK, and return the text. The Assert.Contains then wraps that call, and the message check stays exactly as it is. AnswerLong still needs checking or writing in ClientBoardDriver. The main thing to confirm is that it fails clearly, not silently, if the dialogue never shows up. That check used to be an explicit Assert.True on WaitForWindow. The text must also be read before the dialogue closes. The test should still show the exact exception text and the DISCONNECTED state afterwards.